Today, when a device's IO module or KVM drops offline and comes back, nothing of it is kept. The runtime stores and publishes production-state changes and alarms only, so the history has no record of communication losses. The device snapshot also gives no hint of what last happened to a device. I want every move of the IO module or the KVM between Online and Offline stored as a communication event, so it shows in history under its own category. I also want each device snapshot to carry a short line naming its most recent event, whether that was a state change or a link change, so operators can see at a glance why a device looks the way it does.

Right now the refresh loop in MonitoringRuntime evaluates each live device's IO sample into a production state. ApplyAsync persists a DeviceStateTransition and publishes AlarmChanged when an alarm is involved. ToSnapshot then builds the RuntimeDeviceSnapshot from the session's CommunicationStatus and the KVM's KvmHealthStatus. Those statuses are only read into the snapshot and never remembered, so a module that disappears and returns leaves no trace in the store. LiveDevice keeps LastKvmOnlineAt and the last published snapshot, but it has no memory of the last link status.

The fix is to keep, per live device, the last IO status and the last KVM status that were either Online or Offline. On each refresh I compare the current status against that. Unknown, Starting and Degraded I treat as "no reading": the stored value stays as it is, so a Degraded blip between two Online readings is not an event. The first Online or Offline seen is only remembered, not stored, because a fresh start is not a change. A real move from one to the other goes to the store as a DeviceCommunicationChange, with the device code, location, event type and old and new values. The event type constants, IoCommunicationChanged and KvmStatusChanged, live on that record, so the history query can file them under a Communication category instead of System. I am probably adding a PersistCommunicationChangeAsync to the alarm event store for this; its SQLite side still needs writing.

I could have derived these events by diffing the published snapshot, since Published is already kept. But a snapshot collapses Unknown, Starting and Degraded into what looks like changes, and its IoStatus would need the same filtering anyway. A small helper, RecordLinkAsync, that takes the last value and the current value and returns the new last value keeps each link's rule in one place. The same helper serves both IO and KVM.

For the "recent event" line I keep a string on LiveDevice. ApplyAsync sets it whenever a production-state transition is stored, and RecordLinkAsync sets it whenever a link change is stored. The line holds the local time, the event type and "old → new", and ToSnapshot passes it as a new last argument of RuntimeDeviceSnapshot. That record and its consumers, such as the console details view, need the extra field. Order matters here. When a module is lost, the same refresh usually moves the state to Unknown, and I want the communication loss to be the event the operator sees. So the link recording runs after the state is applied. That way the IO event overwrites the state event in RecentEvent.

There are edge cases to watch. If the session or KVM probe is null, the current value is null, so nothing changes. The recording sits before the snapshot comparison, so a change in RecentEvent also changes the snapshot, and DeviceStateChanged gets published for it.

A test should start a device with its IO module online and wait for Producing, then kill the module and bring it back. It should then check two things. The history holds IoCommunicationChanged events Online → Offline and Offline → Online under Communication. The device's recent event names the IO change rather than the state change that came with it. The existing runtime tests also need to register devices directly, in line with however the rig now starts monitoring.